Saving a new password to the unit and restarting the unit only work if some earlier operation on the same repository has already left a temporary file behind. If they are called first, for example on a freshly created repository, they fail because there is no file to write into. Both operations should work on their own, whatever was called before them, so that a password change or a restart can be started directly.

Right now SavePasswordToDevice and RestartDevice both write straight into tmpFileHelper.FullName. For the password, that is the first 30 characters of the hash of NewPassword; for the restart, it is RESTART_LINE. They then queue a SendFile to /proc/setpwd or /proc/shell. Neither method creates the file itself, and the doc comments say as much: they rely on an earlier operation having set tmpFileHelper. A caller who goes straight to restart, or to saving a password, therefore gets a null field or a stale path. I'll have each method assign tmpFileHelper to a new FileInfo on Path.GetTempFileName() just before the write. I'll also drop the comment lines that describe the old dependency.

I considered lazily creating the file only when tmpFileHelper is null. That would still share a file between operations, so a fresh temp file per call is simpler. One thing still to check is whether anything deletes these files once they are sent; that may need attention separately. A test should build a new repository, call RestartDevice with no prior load, and confirm that it succeeds and that the connection drops. A password save called first on a fresh repository should likewise succeed.